A looping sprite strip that follows no object scrolls at a speed that depends on the frame rate. At 30 fps it covers a different distance than at 60 fps over the same time. It should move at its configured speed in world units per second, whatever the frame rate.

In SpriteLooper, when m_FollowObject is null, each sprite set's local x is advanced by m_MoveDirection * m_MoveSpeed * Time.fixedDeltaTime. That code probably runs in a per-frame update, so every rendered frame adds a fixed-timestep amount. Distance then grows with the number of frames drawn rather than with elapsed time. Going from 60 to 30 fps changes the scroll rate, and it only matches by chance when the frame time happens to equal the fixed step. The fix is to scale by Time.deltaTime, which matches how the code is called. I am not moving the logic into FixedUpdate, because that would make the visual motion stutter against rendering. The follow-object branch stays as it is.

The test builds a strip with one sprite set that has a 20-unit-wide BoxCollider2D, wide enough that it should not wrap within the run. It steps the engine for 2 seconds at 60 fps and again at 30 fps. It reads the negated local x, since the strip moves in the negative direction. Both runs should land in a narrow range around the same distance, which pins the motion to real time rather than to frame count.